Under Mono, the «...» button of the RangeDatesInput control on the main window lies beyond the control's right edge. It gets clipped to a narrow strip with no text. The button should sit entirely within the control, as it does on .NET, so users can see it and click it.

Under Mono, the control scales its child controls when it is created. The main window's designer code then sets the control's designed size and applies the form's font auto-scaling. By then Mono scales only the control's location, not its size. The result is that the control keeps its designed width while the «...» button inside it has already been scaled, and the button ends up past the right edge.

I'll override ScaleControl in the control. Under Mono, detected by Type.GetType("Mono.Runtime"), when the bounds being scaled are only the Location, I widen them to All so the size scales too. Limiting this to Mono and to the Location-only case keeps .NET behaviour unchanged. The alternative, repositioning the button in a layout handler, would fight the designer. The existing test needs to copy the designer's sequence: Size 213×26, SuspendLayout, add the control, AutoScaleDimensions 6×13 with AutoScaleMode.Font, ResumeLayout(false). It should then assert that the control's ClientRectangle fully contains the «...» button's bounds.